The darts game still reads the motion controllers through bare numbers: button 1 for the practice-mode speed-up, button 0 to start and end a throw, axis 1 for the throw strength and axis 0 for sideways aim. Some of the other games already name these through the controller enums, and others still use raw numbers. I want darts to say which button and which axis it means, so the input code reads the same in every game and a wrong index is easy to spot. The gameplay must not change at all. The same clean-up of the other games goes with it.

Right now the darts code calls GetButton(1) in the practice-mode branch that raises camSpeed to 20 while the camera slides to "PlayerLocation". The throw code calls GetButtonPress(0, controller) and GetAxis(1, controller) to catch the start and store initY. ThrowEnd tracks the highest axis-1 reading in maxY and ends the throw when GetButton(0, controller) goes false. ShootDart divides GetAxis(0, controller) by 40 to get lr. The numbers only make sense next to the comments, and even those say "button 0" and "axis 1".

The baseball and bowling code already spells these as ControllerButton.A, ControllerAxis.Y and so on, but it casts them with (int) to suit the int-based overloads. Keeping the bare ints in darts, or adding those casts here, would leave the naming half done. The motion-controller methods are changing to take the enum types directly, so this file can pass ControllerButton.B, ControllerButton.A, ControllerAxis.Y and ControllerAxis.X with no cast. The mapping has to match the old indices exactly: 0→A, 1→B for buttons and 0→X, 1→Y for axes. That is what the baseball and bowling code probably relied on when it cast the enums. I should still confirm the enum's underlying values. If those are off, the change silently remaps the throw and the practice speed-up. A wrong mapping is the one real risk here, because the compiler won't catch it.

While I'm in the camera slide, I'm also dropping the local cameraNode. It was just an alias for ActiveCamera used once, so I'll assign to FCRoot.SceneManager.ActiveCamera.Position directly. The arrival check, distance less than 2 * camSpeed, stays as it is.

Other callers of GetButton, GetButtonPress and GetAxis move to the enum forms in the same pass. That covers baseball, bowling, the driving range and anything else still passing ints or (int) casts. Any that are missed will simply fail to build if the int overloads go away. A test should pin the enum-to-index mapping. It should also check that a fake controller reporting button A held with a rising Y still produces the same initY, maxY, lr and up values as before, and that button B in practice mode still sets camSpeed to 20.